The outgoing-letter register report is tested only for refusing a request that has no unit chosen. Nothing checks that it actually lists letters. In particular, nothing checks that a letter registered today shows up when the date range both starts and ends today. That boundary is easy to get wrong, so coverage should confirm the report finds such a letter and still asks for a unit when none is chosen.

The current test, OutgoingRegisterWithoutUnitIsRefused, opens gidenevrak_rapor.aspx as admin. It presses btnReport1 with drpBirim set to -1 and expects "Birim seçiniz!". It never runs the report with a real unit, so a report that always came back empty would pass. The risky spot is the end of the range. If the page compares the registration time against the bare end date, a letter entered today would probably fall outside a range of TextBox2 through TextBox3, both set to Today.

I'll widen this test rather than add a separate one. First I insert an outgoing letter straight into GidenEvrak: sube_ID 2, ebitti 1, and a unique subject from Uniq. I also give it a Giden2Sube row, because the report probably joins on the recipient. Then I run the report for unit 2 with the same filters and assert that the subject appears in the page text. After that I keep the existing no-unit check. The test gets a name that covers both behaviours. Whether the page already treats the end date inclusively still needs a look. If it doesn't, the page has to change too.